The settings form has two controls with meaningless designer names. The button that sends the changed settings to the sensor is called "button1", and the label that shows the firmware version ("VER : ...") is called "label4". The UI tests find controls by name, so they have to use these opaque strings, and anyone reading a test or the form code cannot tell what is being clicked or checked. These controls should have descriptive names so the code and the tests read clearly. Behaviour must not change.

Right now Form1 declares `button1` with a `button1_Click` handler. That handler opens the port named in `comboBox1` and sends the settings change. It also declares `label4`, whose text is set to "VER : " plus the firmware string, along with an empty `label4_Click` handler. The tests fetch these controls by name through `ui.Click("button1")` and `ui.Get<Label>("label4")`, so the names are part of how the tests are written. Nothing is actually broken. The names just say nothing about what the controls do, unlike neighbours such as `button_reset`, `button_Default` and `label_serial`.

I'll rename them to `button_change` and `label_version`, following the existing `button_`/`label_` prefix style. I'll rename the handlers to `button_change_Click` and `label_version_Click` to match. This has to cover every place that names them: the field declarations, the `InitializeComponent` construction and property block, the handler wiring, and the version text assignment. Leaving the old names in the handlers would work but would keep the mismatch I'm trying to remove. I'll rename the empty label click handler too, not delete it, since it is probably still wired in the designer. I need to check that any resource or designer-only references using the old names are updated as well. Otherwise the form fails to build or silently drops the event hookup.

The tests look controls up by string, so a missed rename shows up as a failed lookup at runtime, not as a compile error. I'll update every `ui.Click("button1")` call in the settings tests, plus the connect test that reads the version label text. After that the existing assertions should pass unchanged: the "CHANGE: ..." line, "Please try once again!", the foreground-colour checks, and "VER : ZONEWARNING-STUB 1.0". That shows the rename kept behaviour intact.